The plane-body code in the 3D part view uses short, cryptic local names that make it hard to check. zLo, zHi and zHtop hide which face of the host body each one means. cv and ch hold the camera azimuth and elevation. wi holds the wall's along-direction, not its inward normal. ks, kh, tp, kt, ko and kr hold tooltip texts. A reader has to re-derive every formula to trust it. I want these locals renamed so each name says what the value is. Behaviour, tooltips and dimension editing must stay exactly as they are.

The method that picks the face offset of the host body, toward the camera, sets up three doubles. zLo is +Height for a cut and -Height for a boss. zHi is -Height/2 for a symmetric body and 0 otherwise. zHtop is Height/2 for a symmetric body and otherwise zLo. Only zHi and zHtop are later shifted into this wall's frame and compared. So zLo is really the far end of the extrusion, and the two compared values are the near and far faces. The names suggest a low/high ordering that the code does not hold: a boss's far face is negative. I will call them farEnd, nearFace and farFace, and rewrite the comment to match: the body runs from 0 to farEnd unless it is symmetric.

The pattern variable hsk is the host's wall, so it becomes hostWall. cv and ch appear in three places and hold the azimuth and elevation in radians. az and el state that directly. I checked each scope for clashes. The probe method already uses cx and cy for the profile centre and cam for the facing sign. The face-offset method uses cx and cy for the camera's horizontal direction. The dimension method already has a cam vector. None of them uses az or el, so the rename introduces no shadowing.

The clearest trap is wi in the plane-dimension method. It is built from l.Wall.Dir, the direction along the wall. Yet "wi" reads like "wall inward", and Inward is used right beside it in other methods. Someone reading the height and depth dimension offsets could think the lines are pushed along the normal. Calling it along removes that doubt. The tooltip locals ks, kh, tp and kt, ko, kr give no hint of which Czech string they hold. I will name them by role: tipBody, tipDepth, tipProfile, and tipBody, tipCircle, tipArc. Reusing tipBody in both methods is fine because they are separate scopes. I still need to check whether the body tooltip in the circle/arc method is used anywhere further down. If it is not, that is a separate question, and this change leaves it alone. The string literals passed to L.T stay untouched, so translation lookups keep working.

I am choosing plain renames over extracting a helper for the camera direction. The same azimuth/elevation formula shows up three times, and a shared function is tempting. But it would change the float/double conversion points in the Vector3 case. It would also turn a review-by-inspection task into one that needs behavioural checking. Matching names is enough to make the repetition obvious.

Other files in the app carry the same kind of noise. The primitive insertion code has net and topR. The corner builder has vLow, vHigh and z2. The split helper uses arc-angle lists an and th, and lambda parameters en and hw. The picking code has halfH and halfW assigned the wrong way round relative to their use, and a tolerance called pixels. Those get the same treatment so the naming is consistent across the partial class and its siblings. The lambdas that capture li, circ, r0, body, wdt, hgt and depth keep their captures as they are.

Nothing here should change output. So a test should pin the current results before the rename and compare after. It should cover the face offset returned for a cut host and a boss host, each symmetric and not. It should include both camera sides of the wall normal, plus a plane-cut layer that resolves to an antiparallel host, so the sign flip is exercised. For the dimension code it should check that the height and depth lines still offset along the wall direction, and that each tooltip text lands on the same dimension as before.